When a settings load returns an answer that carries no settings envelope, the store still caches an empty entry for that key. TryGet then reports the key as present, so callers get a hit with nothing usable. A load that produces nothing should leave the cache untouched, so the key stays a miss.

Right now, after a load job completes, the code takes the answer object through reflection on ansProperty, casts it to ZLoadSettingsAns, and checks only that the cast worked before writing loadAns.settingsEnvelope into _cache[settingsKey]. When the answer is valid but its envelope is null, a null value goes into the cache. The doc comment on TryGet even says it returns true for any cached key, including one whose load produced nothing. That is the behaviour I want gone. The fix is to require a non-null envelope before writing. I could instead handle null inside TryGet, but then the cache would still fill with dead entries, and other readers of _cache would need the same guard.

The TryGet summary also needs rewording so it states that an empty load is never cached. Skipping the write leaves any earlier entry for that key in place. If code elsewhere depends on a null marker to avoid reloading, that needs a look. A test should load a key whose answer has a null envelope and assert that TryGet returns false. A second test should check that a non-null envelope is still cached.